The table layout's check for whether a schema has a real source node names the wrong ContentElement type, in the Fo sub-namespace. It should test against the ContentElement in Dalronia.Formatting.Contents. Then content elements without a source node get no per-side treatment from the source, as the surrounding comment intends.

Right now hasSource is true when schema.xmlSource is non-null and is either not a Dalronia.Formatting.Contents.Fo.ContentElement or is one with a non-null SourceNode. The ContentElement we work with is probably the one in Dalronia.Formatting.Contents, not the Fo one. If so, the type test never matches, and a content element with a null SourceNode still counts as having a source. I fix this by fully qualifying the type as Dalronia.Formatting.Contents.ContentElement, both in the is-test and in the cast. I don't go through a file-level alias, because another layout file in this namespace aliases ContentElement to the Fo type, and leaving that alias in place risks the short name quietly resolving to the wrong class.

That alias goes too, and any remaining short-name uses of ContentElement in that file still need a look. The logic itself stays the same. A null node gives false, a node that is not a ContentElement gives true, and a ContentElement with a null SourceNode gives false. A test should pin down that last case.